The button type enum now uses PlayStation face names such as Cross, Circle, Square, Triangle and Options. The help-bar key sprite lookup still refers to the old names, so the project does not build. Each default help-bar key should resolve to the button of the same name, so the help bar shows the correct icon, including after the OK/Cancel swap.

KeySpriteController turns each DataTableHelpBarDefaultKeyType.ID into a GFCInput.ButtonType. Today that is ButtonCross to XButton, ButtonCircle to BButton, ButtonSquare to YButton, ButtonTriangle to AButton, and ButtonOption to Start. Anything else falls through to None. Callers elsewhere now use names like Cross, Circle, L1, R1, START, SELECT and PadUp, and the dummy platform's OKButton and CancelButton now return Cross and Circle. So the old names probably no longer exist. The old pairing was also crossed in a way whose purpose is unclear: Cross went to X and Triangle to A.

I am mapping each ID straight to its same-named value: Cross, Circle, Square, Triangle, and Options for ButtonOption. I am not keeping the crossed pairs. The comment warns that the OK/Cancel correction turns a swapped button back into a key type, so any skewed pair would show the wrong icon after the swap. One thing still needs a look: whether Options and START are separate values, since the pause code uses START. A test should check that each ID yields the matching button, that unlisted IDs give None, and that Cross and Circle icons trade places correctly when OK and Cancel are swapped.